FnGenInsLdgrDet is meant to build a one-row ledger detail table from the request it is given. Today it ignores strXML entirely and always returns a single blank row in the FnInitDetlDS layout, so callers get no data back. I want it to return one row carrying the values of the first row of the request's first table, across the same columns. strUnqID can stay unused. The test should check the copied values, not just the row count.

Right now the function creates an empty dsFetch, runs FnInitDetlDS on it, adds one new row, and then fills that row by reading dsFetch.Tables(0).Rows(0). But the row it reads from is the row it just added, so every column is copied onto itself. The result is a blank row, and the doc comment openly says strXML and strUnqID are not read. The actual bug is that the source and the destination are the same DataSet. The fix is to parse strXML into dsFetch with objTDll.FnXMLToDS. Then FnInitDetlDS goes on the separate dsLdgr, the new row is added there, and the With block writes into dsLdgr while the existing reads keep pulling from dsFetch. The return value becomes FnDSToXML(dsLdgr). I'll remove the comment about Rows.Count - 1 and Rows(0) being the same row, and the summary should be updated to say what the function now does.

Edge cases: if strXML is empty or has no rows, dsFetch.Tables(0).Rows(0) will probably throw. The Catch block rethrows, so the caller sees the error. Callers passing an empty string, like the old test did, need a look. The test should send a DetailLdgr row that gives every column a distinct value. It should then assert that exactly one DetailLdgr element comes back and that each column's value matches what was sent.